The per-bar volume-analysis lookup expects to fetch a bar's volume analysis by offset (0 = newest bar), but nothing gives it one. Volume-analysis levels should be readable for a chosen bar, and should count as missing whenever the platform has not calculated them yet.

The lookup described just below this spot is gated by an option and returns false when the offset falls outside 0..Count−1. It calls GetVolumeAnalysisData, and it treats an exception or a result without price levels as no data. Nothing in this class probably supplies that call, so I'm adding a small private accessor. It indexes HistoricalData from SeekOriginHistory.End, so offset 0 is the newest bar, matching the caller's convention. It casts the item to HistoryItemBar and returns its VolumeAnalysisData. A null HistoricalData, a non-bar item, or data not yet calculated all give null, which the caller already reads as "no data."

I'm keeping this as a bare expression rather than copying the try/catch that the footprint builder uses around b.VolumeAnalysisData. The caller already catches exceptions, so an indexer that throws on a bad offset is handled there. Tests should check three things: offset 0 reads the newest bar, an uncalculated bar yields null, and an out-of-range offset ends up as "no data" in the caller.